The wall-strip decoration calculators hard-code the feet-to-metre factor 0.3048 for quantity and elevation. Some neighbouring virtual calculators already use the shared `CalcSet.UnitFt2Meter` for elevation. The conversion should come from one place so results stay consistent and the factor cannot drift between calculators.

In this calculator, the quantity is the room perimeter in feet times 0.3048, times the height in millimetres, divided by 1000. The elevation from `CalcSet.GetElevation` is also multiplied by a literal 0.3048. Other calculators already convert elevation with `CalcSet.UnitFt2Meter`, so the project mixes a named factor with scattered literals. That is the cause: nothing stops one copy from being edited or mistyped while the others stay as they are. I will use the shared constant here rather than add a local one. That matches the existing usage, and the same swap has to go through the other decoration, virtual and entity calculators, including their length helpers that return feet times 0.3048.

I still need to check that `UnitFt2Meter` is exactly 0.3048. If it is, results do not change. The comments that quote 0.3048 stay correct. The square-foot factor 0.09290304 is a separate literal and needs its own look later. A test should pin the worked example: 100 ft by 150 mm gives 4.572. It should also check that an elevation of 10 ft still comes out as 3.048 m.